The portal server can mix up which pending response it resolves when one client has several requests outstanding. Suppose a client asks for a compendium while a web-portal init for the same client is also waiting. The reply that arrives from the DataServer may then be matched to the wrong queued entry, so a caller gets the wrong payload or keeps waiting. Each reply coming back from the DataServer should resolve only the pending request of its own kind, even when one client has several kinds in flight at once.

Today every lookup in m_ResponseQue matches on one thing: the entry's MessageUid equals the message's ClientUid. That happens when a COMPENDIUM_QUERY command arrives, in HandleMessage for xwmWebPortalInit, and in the handler for an xwmInfoResponse carrying COMPENDIUM_QUERY. The queue is keyed per client, not per request. So when a client has both a compendium request and a portal-init pending, whichever reply comes back first takes list[0], and that may be the other kind's entry. It then removes that entry and answers with the wrong content. The following reply then finds nothing, or finds the leftover entry of the wrong kind.

Each InfoResponseQueEntry already carries a ContainerXwmType. The lookups should also compare it against the type the reply belongs to. Compendium paths compare it to typeof(xwmInfoResponse).ToString(), and the portal-init path compares it to typeof(xwmWebPortalInit).ToString(). I still need to check where entries are enqueued. If they are not stamped with these same strings, the match will never succeed. The alternative is to key the queue on a per-request uid, but that means threading a new id through the DataServer protocol. That is a much larger change than filtering on a field the entry already has.

The existing test that pipelines COMPENDIUM_QUERY and PORTAL_RESULTS in one write should also send an xwmWebPortalInit for the same client from the DataServer. Every reply should still be routed to its matching request, and none should be swallowed or swapped. Duplicates of the same kind still resolve first-in-list, and that part of the behaviour does not change.